Several path geometry routines misbehave in edge cases. On a line that points upwards (zenith above 90), finding the point at a given Z can stall instead of returning. An arc that turns right through north reports a wrong azimuth rate when its azimuth wraps past 360. An arc core set up by length with identical start and end directions does not come out as a plain straight line of that length. A survey poly-line that is recalculated in coordinate mode does not keep horizontal stations at depth zero. Each case should give the right geometry, and tests should cover each.

The tests I am adding match fixes to the path classes, so each assertion states a precise expected value. For Line I build a 1000 m segment from Z 1000 with zenith 150. Z then falls to about 134, and Z 500 lies 577.35 m along it, at depth 1577.35. The search for a point by Z probably assumes that Z grows with depth, and it can spin on an upward line. So I run FindPointByZ in a task and first assert that it finishes within ten seconds. That way a regression fails the test instead of hanging the whole run.

For Arc3D I turn right (Roll 90) at rate 0.15 from zenith 30 and azimuth 359.9. The azimuth rate should be 0.15 / sin 30 = 0.3 °/m. I take it at t = 0, right where the azimuth crosses north, because a difference that is not wrapped into range there would give a wildly wrong value. For Arc3DCore I call InitByLength with the same start and end direction, straight down, and length 100. A turn angle of zero probably made the radius formula degenerate. I pin the outcome as a straight segment: Length 100 and GetPoint(1).Z of 100. This checks both the stored length and the evaluated point, so a NaN in either one is caught.

For PolyLine, the existing survey test already runs in one mode. I then set every station's zenith to 90, initialise again, switch CalcMode to Coordinates and initialise from a horizontal start. The Finish.Z value must be 0. This shows that the second mode works from the stations' current values and not from stale results. New usings for System, System.Threading.Tasks and DraleDex.Vectors support the timeout and the vector arguments. Tolerances are 1e-2 where I give rounded figures and 1e-9 for exact ones.